Swiping quickly through the help pages breaks the paging. If a second swipe comes in before the previous slide animation has finished, the next slide starts from wherever the panel happens to be mid-motion. The panel then ends up between pages and drifts out of step with the arrows and bounds. Each swipe should land exactly one page further along, however fast the user swipes.

In both swipe handlers, HelpMove calls iTween.MoveTo with a target built from gameObject.transform.localPosition.x plus or minus Movelength. isLocal is switched on just for the call and then off again. Right after the call, currentX is moved by Movelength. The comment says this happens straight away, not when the tween ends, so the bounds checks use the target position. The trouble is that localPosition is the live, mid-animation position. A second swipe during the 0.50-second tween therefore aims at "partway plus one page" and not at a page boundary. Meanwhile currentX advances by exactly one page. The visible position and currentX drift apart, and SetArrow and the bounds logic then act on a position the panel never reaches.

The fix is to compute the target from currentX in both directions, since it already holds the intended final position. I prefer this to blocking input while isOnDrag is set, or to waiting for a tween-complete callback, because it keeps quick swipes responsive and needs no new state. The currentX updates and the isLocal toggling stay as they are. I still need to check that currentX starts out equal to the panel's initial local x, or the first swipe will jump. A test should fire two swipes within the tween time and assert that the final local x equals the start plus or minus twice Movelength, and that it matches currentX.